Several identifiers in the database patch code, and in a few related places, are misspelled, and the spelling is inconsistent between callers and callees. A local variable is spelled `columList`, while the methods that receive it call the same value `columnList`. The string builders for SQL fragments are named `columnSoeces`, `valueSoeces` and `whereSoeces`. The public bracket helper in the support class is named `AppendBrakets`. These names make the code harder to read and harder to search. I want them spelled correctly and consistently, and the generated SQL and the runtime behaviour must stay exactly the same.

The delete and insert paths each build a `ColumnSchema[]` into a local called `columList`. They pass it to `CreateDeleteScript`, `CreateInsertScript`, `CreateUpdateScript` and `ReadCsvFile`, whose parameters are already called `columnList`. The helper that gathers columns into a list also returns a `columList`. Inside the three script builders, the pieces of the SQL text are collected in StringBuilders named `columnSoeces`, `valueSoeces` and `whereSoeces`. Every table and column name is wrapped through `SqlSupport.AppendBrakets`. None of this is a functional bug. It is misspelling, and it means that searching for "column" or "Brackets" misses these places.

The fix is a straight rename: `columList` becomes `columnList`, the `*Soeces` builders become `*Sources`, and `AppendBrakets` becomes `AppendBrackets` at every call site. I considered keeping `AppendBrakets` as a forwarding alias so nothing else could break. It sits next to `DiscardBrackets`, though, which is already spelled correctly, and a second name would just keep the typo alive. A clean rename is better.

Renaming the public static method in the support class means every caller across the project must be updated in the same change, or the build breaks. I still need to search the whole solution for `AppendBrakets`, not just this file. The companion edits clean up other typos in the same spirit. `TableSchema` has a private field `m_columnShcemaList` behind the `ColumnSchemaList` property. The installer service has a flag `isMemb` that really means "the registry value is a DWORD". The private field is safe to rename because the public property name stays `ColumnSchemaList`. That property name is what XML serialization probably binds to, so I should confirm nothing reflects on the field name itself.

Edge cases are mostly about not changing behaviour by accident. The format strings must stay exactly as they are: `({0}=@{1})` joined with " AND ", the `encryptbykey(key_guid('{0}'), @{1})` wrapping, and the `{0}={0}` fallback for tables made only of primary keys. The rename must not touch string contents. The existing oddities stay as they are, such as a table with no primary key producing an empty WHERE. Fixing those is separate work.

Apart from the support class and the two companion files, nothing else should need editing unless other callers of the old method name turn up in the search. The installer's `SetKeyValue` call keeps the same argument order; only the variable name changes.

A test should pin the generated SQL text. For a sample schema with a composite primary key, one encrypted column and one plain column, the DELETE, INSERT and UPDATE scripts should be identical before and after the rename. `AppendBrackets` should still wrap in `[` and `]` exactly as the old method did. A primary-key-only table should still produce the `SET [col]=[col]` form. Round-tripping a `TableSchema` through the XML serializer should still fill `ColumnSchemaList`.